The client's version check misreads the server's "version" and "version_android" values on devices whose locale uses a comma as the decimal separator. "3.1" may be parsed wrongly or throw, which breaks the update-required decision. Parsing must give the same result on every device locale.

PeticionStatus reads the server status response. When "version" is present, it parses that string with float.Parse and stores it through GameConfig.SetVersionMasReciente. It then sets resultadoLogicoOk depending on whether the result is 3.1 or lower. On Android, "version_android" replaces that decision the same way. float.Parse without a provider uses the thread's current culture. Under a locale such as Spanish, where the decimal separator is a comma and the period is a group separator, a string like "3.1" probably parses as 31 or fails. So a device can be told an update is mandatory, or the request can error out, depending only on its regional settings.

The server sends period-separated numbers, so I pass CultureInfo.InvariantCulture to both parse calls. I am not setting the thread culture globally, because that could change formatting elsewhere in the app. A test should run under a comma-decimal culture and check that "3.1" sets resultadoLogicoOk true and "3.2" sets it false, for both keys. Other float.Parse calls in the project probably need the same look.